When an entry is edited and saved, the record of who last changed it ends up in the deleted-by field, and the last-modified user is never updated. The editing user's acronym should be recorded as the modifier, so the audit trail shows correct authorship.

In two places where an existing entry is saved, the code takes Entry.TechDaten and sets GeaendertDatum to DateTime.Now. It then writes MainModule.ActUser.Acronym into GeloeschtUser. That pairing is wrong. The timestamp is the modification date, but the user goes into the deletion field. As a result, entries look deleted-by someone while the modifier field stays stale. Both spots share the same copy-paste mistake, so I fix both and set GeaendertUser instead. The second one runs just before SaveData(false).

I'm not restructuring anything or pulling the stamping into a helper, because the fix is a one-word field correction in each place. Existing records already carry a wrong GeloeschtUser from earlier saves. Cleaning those up is a data question this change doesn't address. Other places that set GeloeschtUser, probably the actual delete path, still need a look to confirm they're correct and stay untouched.

A test should edit an entry and save it, then check two things. GeaendertUser must equal the current user's acronym and GeaendertDatum must be updated. GeloeschtUser must remain unchanged by the save.